On the product form, filling in the cost and then a margin or a sale price should fill in the other value, even when no maximum price has been typed yet. Pricing a new product should not depend on entering the maximum price first.

The only change I'm making is a new test in the frmProduto tests. It opens the form with "TESTE" and leaves txtPrecoMaximo, or whatever the maximum price field is called, untouched. It sets txtPrecoCusto to 5 and txtLucro to 30, then fires txtLucro_KeyPress with Enter and expects txtPrecoVenda to become 6.5. Next it sets txtPrecoVenda to 7.5, fires txtPrecoVenda_KeyPress with Enter, and expects txtLucro to become 50. An Atendente answering "btnSim" is in scope, so any confirmation prompt the handlers raise is accepted and doesn't block the test. The suspicion is that the handlers stop early or compare against a maximum price of zero when none has been typed. I still need to check in frmProduto whether the current code already passes.

I pin both directions, margin to sale price and sale price to margin, because each has its own KeyPress handler. I use exact values from a round cost so the percentage formula is fixed as cost times one plus margin over 100, and margin as sale over cost minus one, times 100. I call the handlers through Chamar rather than simulating keystrokes, which keeps the test deterministic.